On the invest trade sheet for a partner brand such as Elite, choosing Buy needs verified coverage. The Buy action should open that brand's own buy page, not a generic one. It should also carry the brand name and the selected trading account, so the next screen opens for the right account. Nothing currently catches a regression here, and a silent mistake would send partner-brand customers to the wrong buy flow or one with no account. The goal is an automated check that pins this behaviour down.

The sheet model, InvestTradeBuyAndSellViewModel, takes its brand through ApplyQueryAttributes with a "Brand" key. It also holds an Account and exposes OnSelectedOptionCommand after InitializeCommands. Executing that command with "Buy" should end in a call to INavigationService.NavigateToAsync, with a route and a dictionary of values. I'm not changing the view model itself. I want to lock down what it does for a partner brand, so the test sits beside the existing order-list tests in this class.

I'll build the container with AppContainer.Create and register a Recorder of INavigationService as a singleton, the same way the neighbouring tests replace services. The command probably starts the navigation asynchronously rather than awaiting it inline, so I'll wait with the Until helper for a NavigateToAsync call to appear before asserting. Asserting straight after Execute could give a flaky result. I'll use Single on the calls so that a duplicate navigation also fails the test.

The test should pin down three things. The route is exactly "EliteInvestTradeBuy", the brand prefix joined to the buy route. The second argument is an IDictionary<string, object> whose "Brand" is "Elite". Its "Account" is still a SelfDirectedTradingAccount with AccountNumber "4000000004", which proves the selected account's number travels through rather than a generic or empty one. This needs the Sheets view-model namespace and the Models.Accounts namespace imported into the test file. Sell and the default brand are left for other tests.